The helpers this code relies on no longer live in the IxriNix.Core namespace; they are now in SolriTra. The color-modify enum is no longer nested in ShaderFactory. Until this file is updated to both moves, it does not compile.

This file imports IxriNix.Core. Its color modification switch names its cases through ShaderFactory.ColorModifyType: Replace, Modulate and Add. Two things have moved. The shared namespace is now SolriTra, which is the same rename every other dependent file in ArcReactor and PelroTo.MaterialEffect is getting. ColorModifyType also appears to have moved out of ShaderFactory, probably into SolriTra, so it now resolves through that import. So I swap the using directive and drop the ShaderFactory qualifier from the three case labels.

I could keep ShaderFactory as a wrapper that re-exports the enum, but that only keeps two names alive for one type. ShaderFactory.PropGetter<Color> stays as it is, so ShaderFactory itself must still be reachable from the remaining imports. I should check that this is true. I also need to check that no other namespace imported here has its own ColorModifyType, which would make the name ambiguous.

The cases should behave exactly as before: replace, modulate by the tint-scaled source color, and add to it. A build of the whole assembly is the main check. A small test that runs Modulate and Add on a material with a tint would pin down the color math.